When the loaded employee sheet has no rows, the import button stays enabled and the previously checked file path is kept, so an earlier file could still be imported. The contact-phone check also accepts commas, for example "1,123456789". Empty data should block import, only real mobile numbers should pass, and the file dialog should not leak.

Right now ValidateAllData returns at once on a null or empty list, so btnImports and validFilePath keep whatever an earlier run left. If a good file was validated before, import stays enabled and still points at that old checked copy. I'll clear validFilePath and disable btnImports before returning. I'll leave the label alone, since nothing in this path sets it. The open-file dialog is also never disposed, so I'll dispose it once the browse handling is done with it.

The phone pattern has the same flaw in every module. The classes [1,1] and [3,4,5,6,7,8,9] treat the comma as a literal, so a leading or second-place comma matches. I'll rewrite them as [1] and [3456789] and keep the length and meaning: a leading 1, then 3 to 9, then nine digits. The Village and Office imports carry the same regex and empty-list return, and the MakeCard and single-entry forms carry the same regex, so they should get the same fix. Tests should check that 13812345678 passes, that 12812345678, 1381234567 and comma variants fail, and that an empty list after a successful validation leaves import disabled with an empty path.